The .NET importer has several failures that break real runs. If "-input" names a file that does not exist, it prints the "not found" error but then crashes instead of exiting cleanly with an error code. Importing an assembly that reads a static field which has since disappeared from a newer version of its dependency aborts the whole import. Merging hierarchy slaves into master units attaches nodes to the wrong parents, and the resolver prunes unreferenced nodes even when its configuration says not to. All of these should work, and tests should pin them down.

In the command-line entry point, "-input" takes the next argument as a settings file. When that file is missing, the code writes "*** ERROR: file … not found" and then calls File.Open anyway, so the run dies with an exception. The same branch also reads args[i + 1] even when "-input" is the last argument. I want a missing file to fall through to `run` with Settings still null, so the user gets the error text and exit code 1. A trailing "-input" should be skipped like any other unrecognised switch. The existing entry-point test already covers "no settings", so I extend it with a missing settings file under the test directory and check for 1 and "not found".

Then field resolution. `resolveFieldReference` calls `Module.ResolveField` with no try block, so a field token that points at a member no longer in the dependency throws out of the IL walk, and the assembly is never written out. The method already returns false for references it cannot handle, so the smallest honest fix is to catch the resolution failure and return false. That way the reference is dropped and the rest of the assembly still comes through. I also set `m_CurrentAssemblyLocation` before `Assembly.Load` in `OpenAssemblyByName`, so a failure there is recorded under the right name. To test this for real, I build a "Library" assembly with Reflection.Emit holding a public static `Count`. Then I emit "User" whose `Reader.Read` does `ldsfld Count`, and rebuild Library without the field. Importing User.dll with external set to "false" must still produce `//Assembly[@Name='User']/Module/Type[@Name='Reader']` in the XML.

`MergeHierarchySlaves` has two problems. Its second loop walks the non-master units rather than the masters, so slave nodes get attached to themselves or to their siblings, never to the master. It also feeds nodes with a null Id into the dictionary, and a null key there throws. I switch that loop to the master units and skip null Ids in both loops. I also take a `ToList()` before moving anything, because `AddChild` changes the trees being enumerated. The test puts a type "N.T" in both a master unit and a plain unit, then checks that the slave node becomes the master node's single child and ends up with no children of its own.

`ReferenceResolver` always discards unreferenced leaves, which ignores `RemoveUnreferencedNodes`. I guard the pruning loop with that flag and update the class summary. The test resolves a unit holding an unreferenced "Unused" type with the flag false, and the node must survive. A following `dataset.Prepare()` must remove it, since Prepare probably runs the resolver with pruning on; I should confirm that.

Two smaller fixes come with this. The importer's `dataset.Units.Where(x => x.IsHierarchyMaster = true)` is a lazy query that is never enumerated, so no unit is ever flagged. I replace it with a plain loop that sets the flag. `serializeToString` decodes the byte-order mark along with the XML, so I trim '\uFEFF' off the result.

In the test file I need System.Reflection.Emit, plus aliases for AnalysisUnit, Id, Node, ReferenceResolver and its configuration from NorviRo.Common. These probably clash with names brought in by the NorviRo.DotNet usings. I spell out `NorviRo.DotNet.Model.Type` and `System.Type.EmptyTypes` to avoid the ambiguity over Type.